When GuideChunker starts a new chunk, the overlap it carries over from the previous chunk plus the incoming paragraph can push the chunk past maxTokens. Chunks should stay within maxTokens so that downstream consumers relying on that limit are not handed oversized chunks.

Right now, when a chunk is flushed, the loop walks currentChunk backwards and keeps whole paragraphs until overlapWords reaches overlapTokens. The only checks are the index and the overlap target. The overlap can therefore exceed overlapTokens, and a single long final paragraph can be carried alone. The new paragraph is then appended on top of that, and nothing ties the total back to maxTokens. The existing comment even admits that the added paragraph can push a chunk past the limit.

I'll add a second condition to the same loop. A previous paragraph is carried only if overlapWords plus CountWords of that paragraph plus paraWordCount is still at most maxTokens. The loop stops at the first paragraph that doesn't fit. I stop rather than skip it because the overlap has to stay a contiguous tail of the previous chunk. The other choice is to trim the chunk after para is appended, but that would cut into the new content, so I'd rather shrink the overlap.

One edge case remains. If para alone is larger than maxTokens, the overlap ends up empty, and it's probably handled elsewhere. The comments need rewording to match the new behaviour. A test should pin down that a long trailing paragraph is dropped from the overlap when carrying it plus the next paragraph would exceed maxTokens.